The storage screen coroutines that flicker cube colours pick a random cube, then give it a random colour. The variable holding the picked cube's position is called `colourRandom`, which suggests it selects a colour. It actually selects which cube to recolour. Anyone reading or editing these loops can easily confuse the two random draws and introduce an indexing mistake. Please make the naming in these five loops say what each value is for, and keep the on-screen behaviour exactly as it is now.

Each of the five coroutines in StorageScreenManager has the same loop. It waits a random interval between 0.2 and 0.6 seconds, then draws an integer with Random.Range from 0 to the length of a cube array. That integer indexes the cube array: screenLeftCubes, screenMidCubes, screenUnderGraphsCubes, primaryBracketCubes or archiveBracketCubes. A second, inline Random.Range call picks the entry from a colour array, and the result is assigned to the cube's renderer.material.color. The local that holds the first draw is named colourRandom, even though it never touches a colour array. It only ever indexes cubes.

The problem is readability, not behaviour. Each line does two random draws, and the name implies the wrong one is the colour pick. If someone later edits one of these loops, they could reasonably index the colour array with colourRandom or bound it by the wrong length. That would throw an out-of-range error whenever the drawn index goes past the end of the colour array, which can happen when the cube array is larger. I'm renaming the local to cubeIndex in all five coroutines, so it states its purpose and matches the array it indexes.

I considered folding the five near-identical coroutines into one helper that takes a cube array and a colour array. The repetition suggests that, but it goes beyond a naming fix. It also changes how the coroutines are started, which needs a look at every StartCoroutine call site. I'm keeping this to a local rename so nothing outside these method bodies is affected. The variable is local to each loop body, so no other code refers to it and nothing else needs updating. The under-graphs loop draws its colour from screenMidCubesColors rather than a dedicated array. I'm not touching that here, but whether it is intended probably deserves a separate look.

Behaviour must not change. The wait range, the bounds passed to Random.Range, the arrays indexed and the colour arrays sampled all stay as they are; only the identifier differs. An empty cube array would still make the index access fail, as it does today, and I'm not addressing that here. There isn't much to unit test for a rename. The useful check is that the project still compiles and that each coroutine still recolours cubes from its own array. If a test exists or is written, it should confirm that every assigned colour comes from the expected colour array for each group.